Two controller refusals at login are not covered by any test: the client speaks an API version the controller does not support, or the controller has reached its licence limit. A regression could show users a generic or misleading error, or none. Both cases should give users their specific message, ApiIncompatibleError and LicenseError, and a test should hold that in place.

RemedyAnswerTests already runs against the shared CollectiveFixture. Its existing test checks that a bad CA surfaces as a CertificateInvalidException with CA set. For the API-version case I can reuse the fixture's controller. I initialize a ControllerClient as alice, then call ControllerApi.Reinitialize with the same URL and version 2, which is probably a version the controller does not support. Then LoginApi.Login should throw an ErrorMessageException whose Message is exactly DisplayMessages.ApiIncompatibleError. I compare the message text, not just the exception type, because the message is what the user sees. I keep that client in its own using block so it is disposed before the second scenario starts.

The licence case cannot use the shared fixture. Lowering its limit would break every other test that logs in against it. So I parse CollectiveFixture.Config, set LicenseLimit to 0, and start a separate CollectiveServer with `await using`, which makes the test async. I log in as bob with a fresh client, passing that server's ControllerUrl and CaFingerprint. The assertion should pin the exact DisplayMessages.LicenseError text.